In the top menu view, the field holding the gold amount currently on screen is called `index`. That name suggests a list position, not the animated gold value the view counts toward the user's real total. Rename it so the animation logic reads clearly, and keep the on-screen behaviour exactly as it is.

In `View_MenuTop`, the int field `index` holds the gold value being displayed. `callback1001` snaps it to `model.user.Gold`. Each `advanceTime` tick lerps it a quarter of the way toward the real gold, snaps it once the gap is within 5, and writes it to `Text_gold.text`. Nothing in that logic treats it as an index, so the name misleads anyone reading the tween. I'm renaming it to `shownGold`, which states what it is: the gold amount currently shown, as opposed to the model's actual gold.

The field is private by default and only used in these methods, so the rename is local. I'd still search the class for any other `index` use to be sure. I'm leaving the Chinese comment about rounding as is, since it describes the lerp truncation and not the variable's name. Behaviour must be identical, so the factor 0.25f, the threshold 5 and the initial 0 stay untouched. A test, or a quick manual check, should confirm the counter still animates and settles on the exact total.